Several pages have labels in front of inputs that their code never gives a caption. On a new customer request, for example, the labels before 税号 and 地址 should read those field names, not a control id or some other text. The same applies to the salesman's fax on a feedback, the structure table filter, the price list's period, and similar inputs elsewhere. Users rely on these labels to know what to type. We want each such label to read the caption of the field its input binds, and we want that held in place for every affected page.

The existing test in this file takes a page, a list of captions and a list of ids. It asserts that each caption appears somewhere in the rendered body and that each id appears nowhere. That works for tool buttons and page-level labels. It is too loose for the labels in front of inputs. A caption such as 税号 or 地址 can easily show up elsewhere on the same page, in a grid header, a hint or another label. So a body-wide Contains would pass even if the specific label still showed the wrong text.

What I need to pin down is the text of a particular control. These pages render controls inside the master page's centre region, so their client ids end in _MasterCenter_ followed by the control id. I match that id, then the rest of the opening tag up to its closing angle bracket, then the expected caption, then the next "<". This checks that the element's text is exactly the caption and nothing more. I run the caption through Regex.Escape because some captions carry punctuation, such as the 【最新】铜价： label on the copper and aluminium price page. The control ids are plain letters and digits, so they can go in unescaped. This needs a using for System.Text.RegularExpressions at the top of the file.

The theory-with-inline-data style already in the file fits poorly here. Each page has a varying number of control/caption pairs, from one on the period page up to five on the copper and aluminium price page. So I use a single fact over a table of string arrays. Each array holds the page URL, including any query parameters the page needs to load a quote or price category such as p.BJDID=QTBJD0017, followed by alternating control ids and captions. I step through the pairs two at a time. The assertion message names the page, the control and the expected caption, so a failure points straight at the offending label rather than a generic false.

The table covers both new-customer-request pages, the feedback page, the structure weight table and its import page, the model edit page, the main material page, the unit adjustment page, both adjustment-item pages, the copper and aluminium price page and the start-up fee page. Some pages have a second label that is not a field caption, such as 仅更新未分配 next to the structure filter, or 统一单价 on the start-up fee page. These are included too, so every label of this kind on those pages is covered.

Whether every one of these pages already renders the right caption still needs a look when the test runs. Any label that fails points to a place where the caption is not yet taken from the bound field.